When the user picks a zone on the cooktop selector for a cooking assistant, nothing happens after the click. The selector only stops listening. The assistant is never placed on the zone, the zone's light does not change, and the cooktop manager cannot open that zone's assistant later. Picking a zone should actually place the assistant there.

Today CooktopPresenterZoneClicked in CooktopSelectorViewModel guards on _selected, sets it, and unsubscribes from _cooktopPresenter.ZoneClicked. Then it stops, so the click is lost. I need to link the two sides. _assistant.SelectedZone becomes the clicked zone, and clickedZone.Assistant becomes _assistant, so CooktopManagerViewModel.OnTableEntrySelected can navigate to the assistant page from the zone. The zone's State becomes SelectedToCook. State now raises StateChanged only when the value really changes, which matters to a dialog listening on the zone. Last, I call Cooktop.UpdateLedState() so every zone's LED reflects its state, not just the clicked one. The _selected guard stays because a second click can still arrive before the asynchronous unsubscribe takes effect.

PageTitle currently comes from FrameworkConstants. I switch it to an I18nString lookup with the fallback "Choose a zone". I also wrap _startScreenViewModel in START_SCREEN, since that view model probably isn't in every build. A test should click a zone through a fake IPresenter and check the following. Before the click, the LED is Off. After the click, the zone holds the assistant and the LED has changed. Clicking the zone in the manager should then open the assistant page.